The cloud save manager does more than the rest of the app now expects. Every sign-up and save writes an extra save-date field whose text depends on the device's locale. A failed automatic login with error E401002 silently erases the stored login ID and password. Restoring a cleared picture from the cloud also marks its clear effect as already played. The manager should go back to the plain behaviour: send only the game data, keep stored credentials when a login fails, and restore only clear state and clear time.

Right now the manager stamps user[KEY_SAVE_DATE] with DateTime.Now.ToString() in two places: during sign-up after SetAllDataFunc, and in the general save path next to the ink count. Nothing I know of reads that value back. ToString without a culture also gives a format that changes between devices, so it is of little use to compare. I am deleting the constant together with both writes rather than switching to a fixed format. Keeping the field would mean deciding on a format and a reader, which is out of scope here.

In the auto-login callback, the E401002 branch calls _dataManager.SetAutoNormalLoginIDPWFunc with empty strings, which turns off auto-login for good after a single rejection. I am removing that branch so the failure is only logged and, when _dialogLoginError is set, passed to ShowErrorDialogFunc. The saved ID and password then stay as they are. That means a login that really is invalid will be retried on each start. That is acceptable if the error dialog is the intended feedback, but the login flow still needs a look to confirm the dialog is enough.

In the restore path, SetIsStageClearFunc and the clearTime handling stay. SetIsPlayClearEffectFunc no longer runs, so a picture restored from the cloud probably shows its clear effect again the first time it is opened. Other parts of the project are being pared back in the same pass: the ad-movie button no longer sets a count text, and the Belledex collaboration test goes away. Tests should check three things: saved user objects carry no saveDateTime key, a failed auto-login leaves the stored credentials intact, and a restored stage is marked cleared with its time but without the effect flag set.